This service class has dead code that trips compiler and analyzer warnings. Two void methods end with a redundant `return;`. `StartPositionAutomatique` builds a `Position` it never uses, and the positioning routine that transforms `positionCourante` also builds an unused `positionCouranteTrans`. These should be cleaned up so the warnings go away and readers aren't misled, with no change in behaviour.

At the top of `StartPositionAutomatique`, a local `positionCourante` is set to `new Position()`. The loop seems to take its positions from elsewhere, probably from the collection it iterates. I still need to confirm that no later line in that method reads this local before I drop it. The other routine has the same issue with `positionCouranteTrans`. It is allocated and then ignored, because the code calls `positionCourante.Transform(HitSystem.Instance.CoordinateSystem)` in place on the parameter. The trailing `return;` at the end of the void method containing the `stopDeroulementAuto` break loop, and the one at the end of `StopPositionAutomatique`, add nothing.

I'm deleting these rather than putting them to use. For example, I could make `positionCouranteTrans` hold the transformed copy. That would change behaviour, since `colorTreeNode` and later calls currently receive the mutated `positionCourante`. One thing to consider is whether the `Position` constructor has side effects. If it only initialises fields, removing the allocations is behaviour-neutral. No other file needs to change. A test isn't really needed beyond the build succeeding without these warnings and the existing positioning flows behaving as before.